The iOS VP3300 Bluetooth scanner does not reliably tell its consumers what is happening. When Bluetooth is turned off or a scan starts, the scanner only logs the event, so subscribers to its OnBluetoothDisabled and OnScanStarted events never hear about it. Discovering peripherals is also fragile. A peripheral whose services are not yet known can crash the discovery path, and so can a peripheral with no matching service. Scanned-device notification should also work no matter how the delegate gets assigned. The scanner should surface these events to subscribers and skip unusable peripherals quietly instead of throwing.

Right now the BluetoothDelegate setter wires OnBluetoothDisabled and OnScanStarted to private handlers, and those handlers only call Logger.Log. The scanner's matching public events are never raised, so any UI waiting on them never updates. StartScanning is the only place that hooks OnNewPeripheral. It adds two subscribers there: OnNewPeripheralHandler, which just logs, and a lambda that raises OnDevicesScanned. If the delegate were ever assigned through the property from somewhere else, the scanned-device path would not be connected. Because the lambda is anonymous, it also cannot be unsubscribed later.

My plan is to forward everything through the named handlers. The disabled and scan-started handlers will invoke the public events with null-conditional calls. OnNewPeripheralHandler will raise OnDevicesScanned itself. Its subscription moves into the BluetoothDelegate setter next to the other two, and StartScanning drops its extra wiring. That way every delegate that passes through the setter gets the same hookups. If the setter unhooks the old delegate, these named handlers can be removed there as well, so that part of the setter still needs a look. Doing it this way also stops double-subscribing the lambda and the handler separately.

In the peripheral-discovered path, peripheral.Services can be null before services are discovered, and calling .Where on it throws. I'll apply the LINQ with a null-conditional and fall back to the empty list that already exists. BestPeripheral.GetBestPeripheral may return null, for example for an empty list, and its behaviour there still needs checking. If it does, reading bestPeripheral.Name would throw, so I'll return early when it is null. Tests should pin down a few things. Disabling Bluetooth and starting a scan should each raise the public event exactly once. Each new peripheral should produce exactly one OnDevicesScanned. A peripheral with null or non-matching services should produce no event and no exception.